The switch-pet button in the popup is shown whenever AlwaysHideSwitchPetBtn is off, even for players who have not yet unlocked the pet-team function. Those players see a control they cannot use. The button should appear only when it is not forced hidden and pet teams are unlocked.

In the popup's show path, the switch-pet button is set after the earlier permission checks. A comment there says its final state follows AlwaysHideSwitchPetBtn alone. Because of that, if SwitchPetButton exists and the flag is false, the button is forced active no matter what the player has unlocked. FunctionPermissionConst.petTeam() already reports whether the pet-team feature is available, so the fix is to AND that into the active condition rather than restructure the earlier permission block. Since this call runs after the permission check above, any earlier visibility decision would be overwritten anyway, so the check belongs here. The comment needs updating too, so it says the state depends on both the flag and the permission.

A test should pin down three cases. The button is hidden when the flag is set, whatever the permission. It is hidden when the flag is clear but petTeam() is false. It is shown only when the flag is clear and petTeam() is true. The null guard on SwitchPetButton stays as it is.